The image-store audio group preferences page goes wrong in several ways. When hardware reports an audio-group change for an output, the update lands on whatever row sits at that output's position in the list, not the row for that output. If the list is ordered differently or skips outputs, the wrong row changes or the code throws. The AES list also never gets an initial selection, because the first regular channel is selected twice instead. Finally, toggling "all selected" raises the wrong change notification, so the UI does not refresh. All three should be corrected.

Today the DID handler decodes a type and a one-based output index. When the index is above zero, it writes the audio-enable, output-group and AES-enable values from ImageStoreOutputList[index - 1] straight into ChannelListModel[index - 1] and ChannelListModelAES[index - 1]. UpdateOutputAESChannel then reads and writes ChannelListModelAES[index - 1] in the same way. That treats the output number as a position in the UI lists. The lists are view models, and nothing in this code ties their order to the output list.

Each row in ChannelListModel carries a ChannelIndex. That is the real link back to the output, probably the zero-based position in ImageStoreOutputList. So the output list keeps being read at index - 1, since the comment already documents that mapping. The row to update, though, should be found by searching ChannelListModel for the entry whose ChannelIndex equals index - 1. I'll put that search in a small private helper that returns the position, or -1 when no row matches. Both the update handler and UpdateOutputAESChannel will use it, so they stay consistent.

I thought about also searching ChannelListModelAES by its own ChannelIndex. I'm keeping the existing assumption instead: the two channel lists share positions, and the comment says so. Only the output list is dropped from that assumption. A separate lookup would mean checking whether AES rows even have a ChannelIndex, and that needs a look before I rely on it. I also considered a dictionary keyed by ChannelIndex, but the lists are probably short and rebuilt elsewhere, so keeping a map in sync isn't worth it. A linear scan is simple and always current.

For edge cases, an index of zero or below is still rejected by the index > 0 check. The lookup runs before that check, which is harmless because the result is ignored. An output with no matching row now gets skipped instead of throwing or corrupting a neighbouring row. Positions in ChannelListModelAES beyond its count are still possible if the two lists differ in length, and the shared-position assumption does not cover that. UpdatAllChannelDisplay and the AES refresh call stay as they are.

Two smaller bugs sit in the same class. The initialization block checks ChannelListModelAES.Count but then assigns SelectedChannelOutputModel from ChannelListModel[0]. That means the AES selection is never set, and the main selection is assigned twice. It should set SelectedChannelOutputAESModel from ChannelListModelAES[0]. The AllIsSelected setter raises OnPropertyChanged("NoneIsSelected"), which looks like a copy-paste slip. Bindings to AllIsSelected never refresh, and anything bound to NoneIsSelected refreshes for no reason, so it should raise "AllIsSelected".

A test should build a ChannelListModel whose ChannelIndex values are out of order or have gaps. It should send a DID for a given output and assert that only the row with the matching ChannelIndex changes, along with the AES row at the same position. A DID for an output with no row should change nothing and not throw. Separately, I'd check that after initialization the AES selection is the first AES entry, and that setting AllIsSelected raises a change notification under that exact name.